Several test classes for the ReceiveFromPO page each declare their own private helper that reads a document's DocumentStatus from the database. Job01To04DocumentTests, Job11To13ApproveTests and PurchaseOrderRuleTests all carry the same helper. The same query written out three times can drift apart, and every new test class has to copy it again. The status lookup should be one shared helper that every test uses. The tests should keep asserting exactly the same status values as they do today, and no test's behaviour should change.

Right now Job01To04DocumentTests has a private shared function called Status. It runs "select DocumentStatus from document where DocumentID = @p0" through Db.Scalar and casts the result with CInt. The other two classes have a copy of it, word for word. The tests use it for every status check: 99 for a cancelled leftover, 0 for a fresh RO from a PO, 1 after a save, and 2, 3 and 4 for approvals and the PO's progress. Nothing is wrong with the query itself. The problem is only the duplication.

I'll put one public function, DocumentStatus(documentID), in the Db module next to Scalar, so it can call Scalar directly. Db is a Module, so its members are in scope without qualification wherever the tests already call Db.Scalar. The test classes can then call DocumentStatus(id) bare, the same way they called Status. I'm naming it DocumentStatus rather than keeping Status for two reasons. First, Browser has a Status property, and the tests read b.Status for the 302 check, so a module-level Status next to that would be confusing. Second, the new name says what the column is. I also considered a shared base class for the test classes, but that adds inheritance just to share one query. The module already holds the other DB helpers such as NewPO, so it is the natural place.

The SQL and the CInt cast stay exactly as they are, so a missing document behaves the same as before, whatever CInt does with a null or empty scalar. Other private helpers such as RefPO in the approve tests and Fields in the document tests stay local. Only one class uses each of them, so there is nothing to deduplicate.

Along with this I'll delete the three private Status functions and rename their call sites. I'll check carefully that no call to b.Status gets renamed by mistake. The 302 assertions must keep reading the HTTP status from Browser. In the same spirit, the lbSubTotal, lbDiscount, lbNetPrice, lbTotalVAT and lbGrandTotal checks are repeated in the line tests. A Browser.Summary that joins those five texts with "|" lets each of those tests assert one string. That matches the style they already use for lines. On the page-code side, there is also an OpenAmount helper on the PO-line logic that I want in place.

No new test is needed. The existing assertions are the specification, and they must all still pass with the same expected numbers. If any status assertion changes value, the refactor broke something. The combined summary strings should contain the same five values, in the same order, as the separate assertions they replace.